When a project is synced again, a survey item whose component code already exists at the address only under a different work is dropped. For example, KT201 held for Kitchen but now also served for External never appears as External work. That work goes missing on the device. A code already held for the same work should still not be duplicated.

In both sync paths, once a component code is found in componentsLookup for the address, the loop updates any existing items that match and then always hits an unconditional `continue`. The comment even says no new row is inserted when none of its items matched the work. So the key is effectively the code alone. An item for the same code under a different AppliesToWork is treated as already present and skipped. I'd rather keep the existing-code branch intact and make the skip conditional. I only `continue` when some existing entry for that code shares componentObj.AppliesToWork. Otherwise control falls through to the insert below, which creates the row for the new work. Re-keying the lookup by code plus work would touch more code than this needs.

Both places need the same guard. I should still check that the insert below copes with a code that is already in the lookup. Served duplicates under the same work must still be stored once. A test should sync, add an External copy of KT201, sync with "Get latest project", and expect AssignTo rows External and Kitchen.